Two enemy attacks built in this scene setup never hurt the player. The BakmanBomb, once thrown, does not burst where it lands, and when it is thrown it does not land near the player. The frog's arrow flies without hitting anyone standing in its path. The enemy tests are moving from only checking that each behaviour runs to checking that its attacks hurt the player and recur. These two enemies need to land their hits as their designs intend: the bomb bursting on the floor about two units ahead, and the arrow striking the player.

The bomb prefab carries only a trigger BoxCollider, an AudioSource and BakmanBomb. From its z of -105 its trigger is meant to reach the floor, so it bursts where it lands. The floor's box has no body either. In Unity, two colliders with no Rigidbody between them raise no trigger events, so the bomb never meets the floor and never bursts. The fix that fits best is a kinematic Rigidbody on the bomb. Kinematic keeps gravity and physics from taking over the motion that BakmanBomb already drives. It is also less intrusive than giving the floor a body, which would affect everything else that touches it.

Once the bomb does burst, its range matters. Its aim probably measures distance including the 5 units of depth between its plane and the player's. With a powerReducer of 0.004 it does not land where it should. Working from that extra depth, 0.0018 should put it about 2 units ahead. I'll leave a short comment with that reasoning so the odd value is explained, though it still needs a look in play.

For the FrogArrow, the shot flies at its aim's height, about 1.9 up, so the 0.3 lift on WpnHand's local position serves no purpose. I'll set it to zero. The box is only 0.3 tall, which is thin enough that it probably slips past the player's body, so I'll raise it to 0.5 and keep the 0.8 width and 6 depth. Damage and speed stay the same.

The test that pins this down is the reworked enemy sweep. During its first 1200 frames, with contact damage disabled, it needs to see the player's hp drop and to count more than one attack, where each attack is a fresh EnemyDamage box spawned after a pause. For the bomb, that means its explosion hitbox appears and hurts. For the frog, it means the arrow itself does the damage.